Several test classes each repeat the same verbose query for the engine's live objects: FindObjectsByType with Il2CppType.Of and a name check to tell whether an asset bundle is open. The query should be written once and shared, so that each assertion reads plainly and stays consistent.

In MappingsTests, the hub-arena assertion passes Il2CppType.Of<AssetBundle>() to Object.FindObjectsByType and then looks for a bundle named "hub-arena.bundle". BindingsTests does the same for "arena.bundle". SettingsTests runs the raw query to check that no bundle is left. SceneTests already has private Live<T> and Loaded helpers. I'm moving those two helpers into the shared Fresh class, since every test already uses it for Load, Until and Log. I'm not copying SceneTests' private versions into each class, because that would only spread the duplication. Live<T> also casts with OfType<T>, which the inline queries in MappingsTests and BindingsTests skip.

With the helper in place, MappingsTests no longer needs Il2CppInterop.Runtime. UnityEngine.UIElements looks unused here too, so both usings go. SceneTests drops its private helpers and its Object alias. I'll fully qualify the Il2CppType call inside Fresh. The assertions keep their meaning: they still poll until the bundle appears, and they still report Fresh.Log on failure.